When night is turned off with the night button, ambient light returns to 1 and the headlights go off, but the sky stays on the night skybox. The scene ends up lit as day under a night sky. Turning night off should bring back whatever skybox the level had before night was switched on.

NightSkyboxClick increments Counter. When Counter reaches 1, it sets RenderSettings.skybox to NightSkybox, drops ambientIntensity to 0.2 and turns on every headlight. The following click resets Counter to 0, restores ambientIntensity to 1 and turns off the headlights. That branch never touches RenderSettings.skybox, so the night material is never replaced. The doc comment matches this: it says the second click restores ambient and headlights but says nothing about the sky.

I could add a serialized day skybox field next to NightSkybox and restore it on the off click. That would need every scene wired up in the inspector, and it would go wrong in any level whose sky is not that one material. Instead I will save RenderSettings.skybox in a private DaySkybox field just before switching to night, then assign it back on the off click. That restores exactly what the level had, with no scene setup. DaySkybox is only written on the on-branch, which always comes before the off-branch, so it is set whenever it is read. The skybox might be changed elsewhere while night is on. This file also has SnowCounter and RainCounter, so weather handlers may do this, and that probably needs a look. In that case the saved material would win. I will update the summary comment to mention the restored skybox. A test should toggle night on and then off, and check that RenderSettings.skybox equals the starting material and ambientIntensity is 1.